The ModuleTypes members for form modules carry bare names (Narrowing, Widening, BindOff, MultiNarrowing, MultiWidening). They read like generic operations, not like siblings of TechnikFormModule. They should follow the FormModule naming so the module kind is clear wherever these values are matched.

In this file, a switch on keType sets shapeLine.ShapeLineFunctionType to Narrowing or Widening. For bind-off it records the key, but per its comment it only assigns a function on head, right and collar elements. The cases match ModuleTypes.Narrowing, ModuleTypes.Widening and ModuleTypes.BindOff. I am renaming the form-module members to carry a FormModule suffix, matching the existing TechnikFormModule, so these cases become NarrowingFormModule, WideningFormModule and BindOffFormModule. Keeping old names as aliases would leave two spellings for the same value, so I'm doing a clean rename. The shape-line logic inside each branch stays the same.

The rename reaches every place that matches these members. That includes the vector code that maps module types to FormModuleKind, where ModulBuender still shares the narrowing branch. It also includes the search-and-replace helpers and view models that pick a StepMarkType. I still need to check the rest of the project, probably including serialization or numeric values, to confirm nothing relies on the member names. A test should pin that each renamed type still yields the same ShapeLineFunctionType and StepMarkType as before.